Synergy checks in the Templar items look up their synergies by typing the display name as a string literal in each place. "Heavy Plating" appears in the block-chance item, and "A Familiar Weapon" appears in two places in the Templar armor. A typo or rename on either side quietly turns a synergy off, with no error. I want each synergy name defined once and every check to use that one definition. The damage-subscription lifecycle in the block item also needs short explanatory comments.

In this item, Pickup returns early if m_pickedUp is already set. Otherwise it hooks ModifyIncomingDamage onto the owner's healthHaver.ModifyDamage and stores the owner in _subscribedPlayer. Drop unhooks the handler and clears that field. On each hit, the handler picks ArmoredChance when source.Armor is at least 1f and BaseChance otherwise. It adds 0.05f when PlayerHasActiveSynergy reports "Heavy Plating" for the owner. The lookup is by exact string. If that literal ever differs from the name the synergy is registered under, the check returns false, the bonus never applies, and nothing reports the mismatch. The armor item has the same weakness with "A Familiar Weapon" in its Update bow-sync and in its ammo pass.

I'm putting the names as constants on TemplarArmorSynergies, which already holds the bow-type check and the crossbow modifier factory, and pointing every check at them. I considered keeping the literals and just re-checking the spelling. That only fixes today's values and leaves the next rename just as fragile. The registration side probably should use the same constants too. I still need to confirm where the synergies are registered and that the constant text matches the registered name exactly, including spaces and capitalisation. I'm also writing comments on why Pickup guards against a double subscription (the block would roll twice per hit) and why _subscribedPlayer is kept and then cleared in Drop (so OnDestroy can unhook, but not a second time).

A test should activate Heavy Plating and check that the chance rises by 0.05 over both the base and the armored values. It should also confirm that the bow modifiers apply only while the crossbow synergy is active and a bow-type gun is held.